The department form (frmOdjeli) sends its name, department head and active flag to PostgreSQL without saying what type each value is. Npgsql has to infer the type, and with text, an ID taken from a lookup box, or a checkbox state, a guess can cause type mismatches or the wrong function overload. Each of these fields should reach the database as its real column type: text, integer and boolean. The form's initialization also sets error-provider entries on the tab pages and split panels, which are not input controls. That clutter should go, and the form should still load and save as before.

In frmOdjeli, three controls map to database columns, and all three carry only names today. tbNaziv is wired through dbExtender with read object "naziv_odj" and write object "naziv". tbVoditelj has SQLReadObject "voditelj_odjela" and SQLWriteObject "voditelj". cbAktivan has SQLReadObject "aktivan_row" and SQLWriteObject "aktivan". None of them gives a parameter type, so whatever builds the command leaves Npgsql to infer the type from the runtime value. That works for simple cases. It is fragile for a function call whose parameters must match a signature, and for values such as an empty string or a lookup value that arrives as text.

Since the serialization layer already supports typed parameters, the fix is to declare the type on each control. For tbNaziv I set the extender's DbType to Varchar, next to the existing read and write objects, so the extender carries all three settings for that textbox. tbVoditelj is a lookup box: it displays a name but writes the selected id, so the type belongs on the write side, and SQLDbWriteType set to Integer is the right setting. cbAktivan gets SQLDbType set to Boolean. Other forms follow the same pattern: Varchar for names, Integer write types for lookup ids, Boolean for active flags, Numeric for money fields. One lookup elsewhere, tbValuta, currently writes as Timestamp for an id; the same reasoning shows it should be Integer. I am not changing how parameters are built or trying to make inference smarter, because an explicit type per control is clearer and sits where the column binding is already declared.

The second part is cleanup. The designer calls error.SetError, SetIconAlignment and SetIconPadding on tpOP, tpRadnici, splitContainer1.Panel1 and splitContainer1.Panel2, and it reads ".Error", ".IconAlignment" and ".IconPadding" resource keys for each. These are containers, and the ErrorProvider is meant to flag individual inputs. Dropping those calls removes the dependency on those resource keys. The per-control error settings on tbNaziv, tbVoditelj and cbAktivan stay as they are, so validation icons on real inputs are unaffected. The matching resource entries may still exist in the form's .resx; they need a look, but unused keys are harmless.

There are edge cases to check. If tbVoditelj can be empty, the write path must send a null rather than an empty string typed as Integer, or the conversion will fail. I still need to check how the lookup control handles that. With the type declared as Boolean, cbAktivan's value must be a real bool and not a check state or a string. tbNaziv as Varchar should accept an empty string, and any required-field check should stay in validation.

Other forms use the same controls and designer pattern, and they need the same treatment so all data-bound forms behave alike. This includes the typed serializeDatabaseObject entries where columns are described in code rather than on controls. I also need to confirm that the project references NpgsqlTypes, so the fully qualified NpgsqlTypes.NpgsqlDbType names compile in this file.

A test should load a department, change its name, head and active flag, save, and reload, checking that each value round-trips and that the parameters handed to the command carry Varchar, Integer and Boolean. It should also save with no head selected, to pin down how nulls are handled. Finally, it should open the form to confirm that nothing in initialization now depends on a missing resource key.